Two edge cases in survey data handling need coverage. Saving a questionnaire that contains a MultiSelect question with no options, or a Grid question with no rows, should succeed and add no variable labels for those questions. Uploading external data where a row's first (key) column is blank should leave existing records untouched rather than overwrite or remove them. Both should be pinned by tests.

The variable-label test seeds a survey, posts its questionnaire back through survey/updateQuestionnaire, and then expects exactly Q1, Q2_1 to Q2_3, Q3_r1, Q3_r2 and Q4. I am adding a second post that holds only a MultiSelect Q5 with no options and a Grid Q6 with no rows. I keep the expected list unchanged, so the test requires that the call succeeds (Json probably rejects a failed response) and that no Q5 or Q6 variables appear. The generation code probably builds names from options or rows, so an empty or missing collection must give nothing and must not throw. That part still needs a look.

For external data, record 98765 already has Name "Asha". I upload sheet "E" with columns Mobile and Name and one row whose Mobile cell is empty. Then I check that 98765 still reads "Asha". This depends on the shared Xlsx helper, which today turns an empty value into an empty string. It needs to write a null cell instead, so that the row really has no key. The upload path then has to skip rows without a first-column value, rather than treat them as a key or clear the existing data.